Our GraphQL object types wire code-list and document-link fields (number series, bank account/cash box, VAT classification, centre, job order, operation, currency, state, flag links, related documents, attached documents, payments) through shared `As...Field` helpers. Each call passes a lambda that picks a foreign key or Id from the parent entity. The entity type in those lambdas is currently left implicit. That no longer holds up as the helpers are reworked, and the types stop compiling. Each call site should name its parent entity type, such as `IReceivedInvoice`. The schema and resolved values must stay exactly as they are today.

In `ReceivedInvoiceType`, every code-list field is configured the same way. `descriptor.Field(x => x.NumericalSerie)` is followed by a helper such as `AsNumericalSerieField(ir => ir.NumericalSerie_FK)` and then a description. The same pattern covers `PayFrom`, `VatClassification`, `Centre`, `JobOrder`, `Operation`, `Currency` and `DispatchCountry`. The document-link fields (`FlagLinks`, `RelatedDocuments`, `AttachedDocuments`, `Payments`) use it too, each with an Id selector. All of these calls rely on the compiler working out what `ir` or `ri` is.

That inference is what breaks. The helpers are probably generic over the parent entity and take a typed selector. Once the descriptor they extend carries no parent type, a lambda parameter alone gives the compiler nothing to infer from, so every call site fails. The lambdas themselves are correct. They just need their parent type stated. Passing the type argument explicitly, here `IReceivedInvoice`, is the smallest fix.

The code suggests two other routes. One is to cast inside each lambda. The other is to add per-entity overloads of each helper. Casting would scatter runtime conversions and hide type mistakes until a query runs. Overloads would multiply helper code across every document type. An explicit type argument keeps the selector checked at compile time and leaves the helper bodies alone. It also makes each call site say which entity it reads from, and that matters when several types share the same helpers.

A few calls need care because the lambda doesn't constrain anything by itself. `AsAttachedDocumentsField` takes a second callback that ignores its argument and always returns `AttachedDocumentEntityType.ReceivedInvoice`. `AsRelatedDocuments` has the same kind of callback, returning a fixed list of three document types. In `AsPaymentsField` the selector is the second argument, after `PaidDocumentType.ReceivedInvoice`. `AsFlagLinksField` converts the Id with `ToString()` and scopes links to `RelatedDocumentDocumentType.ReceivedInvoice`. In each case the type argument goes on the method, and the arguments and their order stay as they are. The descriptions and every key mapping stay unchanged. Only the generic argument is new.

The same edit has to go everywhere these helpers are called. `IssuedInvoiceType` needs `IIssuedInvoice`, including its null-forgiving selectors and the Slovak shipping helpers that all read `Shipping_FK`. `BankStatementType` needs `IBankStatement`, including `AsCurrencyWithDefaultField` and `AsVatPurposeField` next to `RestrictForSkLegislation()`. `OrderDocumentType` needs `IOrderDocument`. Other types that use any `As...Field`, `AsRelatedDocuments` or `AsPaymentsField` helper probably need the same treatment. A full build is the quickest way to find any that are missed.

Tests should confirm that nothing observable moves. The generated schema for these types should be identical, with the same field names, types, nullability and descriptions. Fields restricted to Slovak legislation should still be restricted. At resolution time, a query for a received invoice's `Currency`, `Centre` or `DispatchCountry` should return the record its corresponding `_FK` points to. `Payments`, `AttachedDocuments` and `RelatedDocuments` should still be scoped to the invoice's Id and to the fixed document types. A test that pins a pair of types such as received and issued invoices against a stored schema snapshot would catch any call site that ends up bound to the wrong entity.